The report forms build Crystal selection formulas by splitting dates into Date(year, month, day). The bare `Day(...)` call in those formulas does not reliably reach the Visual Basic day-of-month function. Another symbol named `Day` is probably in scope in these forms, so the call is ambiguous or binds to the wrong thing. This affects the payroll print, rescission, occurrence and vacation reports. The goal is that every one of these date filters builds with the correct calendar day, so the reports select the intended period again.

In `f76FolhaPagImprime` the selection formula is built as text in `sLoc`. The start-of-validity filter uses `=` when `PC_iFolhaComplem = 4` and `>=` otherwise. The termination range on `pffDtRescisao` is added when `opSelDatas(0)` is checked. The end-of-validity `<=` bound is added when `PC_iTipoFlCalc <> 2`. Each date is run through `CDate` and then split with `Year`, `Month` and `Day` into a Crystal `Date(y,m,d)` literal. `Year` and `Month` are fine. The problem is the bare `Day`. Inside these form classes it probably collides with some other member or imported type that is also named `Day`. The compiler then either rejects the call or binds it to the wrong thing, instead of the VB runtime date function.

The smallest fix that keeps intent obvious is to qualify the call as `DateAndTime.Day(...)`. That names the Microsoft.VisualBasic module explicitly and leaves the `Year` and `Month` calls next to it untouched. I could switch to the `.Day` property on the `Date` result. That would break the symmetry with the neighbouring calls and mix two styles in one expression. I could also rename or hide whatever else is called `Day`, but I am not sure that symbol is ours to change. An import alias would fix the name at file level and be less visible to the next reader. Qualifying each call is explicit and local.

The same pattern appears in other report forms, so they need the same change. In `f77GeralRescisao` it applies to `wstrFormula6`, including the `wrkData1`/`wrkData2` range. In `f76FichaFinancOcorrencia` it applies to `SqlS`. In `f77GeralFerias` it applies to `sSqlRel` and `sSqlEmpr`. One more form builds `sParam` next to `SqlStrQrd`. Its SQL side goes through `CR_FormatData` and needs no change. I should search the project for any remaining unqualified `Day(` in formula code. I also need to keep the `CDate` wrapping exactly where it is today, because some callers pass strings and others pass dates. The generated formula text, the operators and the inclusive `in ... to ...` ranges must stay identical.

A test should build the formula for known dates and check the exact string. It should cover a day such as 1 and a day such as 31, so that day and month cannot be swapped or defaulted. It should also cover each branch: `PC_iFolhaComplem = 4` against other values, `PC_iTipoFlCalc = 2` against other values, and the rescission range both on and off. Each branch should produce `Date(y,m,d)` with the right day for both ends.